In the level editor, pressing the toggle-collision property button when nothing is selected, or when the selected object has no Collider2D, throws an error instead of doing nothing. The button should quietly do nothing in those cases and keep working normally otherwise.

Today the toggleCollision case in PropertyUiButton assumes LevelEditor.instance.selectedAssetData is set and carries a Collider2D. It reads that collider's enabled state and hands the inverse to EditorExtras.instance.ToggleCollisionOnObject. If the selection is null, selectedAssetData itself is dereferenced, and if the object has no Collider2D, the GetComponent result is dereferenced; either way the click throws. Nothing in the case checks either condition first.

The simplest fix is a guard at the top of the case that breaks out when the selection is null or GetComponent<Collider2D>() returns null. There is nothing to flip then, so doing nothing is the honest result. I'd rather not add a collider, since that would change the object's behaviour. I also don't want to push the check into ToggleCollisionOnObject, because the enabled state is read here before that call. The existing toggle path stays as it is. A test should cover three cases: clicking with no selection, clicking on an object without a collider, and confirming that an object with a collider still flips both ways.